When a buff that already exists on a character is applied again, the consume-value merge compares against the newly applied buff's data instead of the existing buff's data. Refreshing a buff should merge consume values based on what the existing buff had, so stacking behaves correctly.

In the Character buff-refresh path, the loop finds an existing entry in m_lBuffList and overwrites m_lBuffList[i].m_pBuffData with the incoming buffData before deciding how to merge consume values. After that, the check of m_lBuffList[i].m_pBuffData.m_iConsumeValue == 0, and the check that follows it, both read the new data's values. The existing comment even admits this. The branch that asks whether the old buff was unlimited never reflects the old buff. In practice, inside the else branch the new value is nonzero, so that test is never true.

The fix is to move the assignment of m_pBuffData to after the consume-value merge, next to where m_fValue is set. I prefer this to copying the old data into a local, since the later code already relies on m_pBuffData being the new data, and it keeps the change small. The stale comment goes too. A test should refresh a buff whose old data has consume value 0 with new data whose consume value is nonzero, and check which value m_iConsumeValue ends up with.